The Quickrepair armament code and the related armament actions are cluttered with redundant casts: explicit bool conversions on Unity object checks and float casts on int values in arithmetic. These should be cleaned up so the code reads naturally, with behaviour left exactly as it is.

In ArmQuickrepairAction, Update checks `isPowerActive && (bool)itsLifeManager`, and the luck setter computes `1.0f + (float)theLevel * 0.05f`. Both casts add nothing. Unity objects already convert implicitly to bool through their overloaded operator, which also treats destroyed objects as false. In the luck formula, an int multiplied by a float literal is promoted to float anyway. So I can drop both casts. The null/destroyed check stays the same, and level 4 still gives 1.2. itsActualRepair is still recomputed from itsRepairRate times itsLuckShift.

I am not rewriting the checks as `!= null` comparisons. The implicit conversion is the idiomatic Unity form and keeps the destroyed-object semantics. The same cleanup runs through the sibling armament actions, Scatterbeam, Shaker, Shieldorb, Silverpulse and Thunderbolt, so the style stays consistent. A test should confirm that the luck factor and repair rate come out unchanged and that repair is skipped when the life manager is missing.